In GameConfig, the launch code that reads the Android intent's extras uses a one-letter local, `b`, for the Bundle. That makes the block harder to read and maintain. The variable should have a descriptive name, and behaviour should stay exactly the same.

The startup code gets the activity's intent and calls getExtras. It then pulls token, battleid, trainerid and serverip out of the result with getString and stores them in PlayerPrefs. The Bundle sits in a local called `b`, which says nothing about what it holds. Anyone reading the four getString calls has to look back up to see where it came from. Renaming it to `extras` matches the Android method that produces it and makes each call read naturally.

This is a local rename only. The rename doesn't touch the calls, the key strings, or the assignments to tokenId, battleId, trainerId and serverip. The comments on missing extras and the thrown-call path still describe the code accurately. Nothing outside this method can see the local, so no other code needs updating. No new test is needed. Existing behaviour should be identical, and a build that compiles cleanly is the main check.